The two methods that fetch sDA weather hours and build the hour list use local names that say nothing about what they hold. The hour bounds are called `lt` and `gt`, the day count is `num`, and the per-hour irradiance values are `dohValue`, `dodValue` and `dosxValue`, even though they become DNI, DHI and GHI. Anyone reading or debugging the climate-data calls has to trace every argument by hand. I want these locals named for what they represent, consistently in both methods, and behaviour must stay exactly the same.

Both methods follow the same pattern. They set three integers to 8, 18 and 20, pick a branch on `special`, and pass those integers to either `GetSpatialDaylightAutonomyMedianWxDaysHours` or `GetSpatialDaylightAutonomyQuadMedWxDaysHours`. The special branch lowers the count to 4 before the call. The 8 and 18 sit in the positions that bound the hours of the day. The count is how many weather days to pull. The names `lt` and `gt` read like "less than" and "greater than", which hints at a comparison rather than a start and end hour. `num` says nothing at all. I'll call them `startHour`, `endHour` and `numDays`. Whether the server treats those bounds as inclusive or exclusive is defined on the server side, so I won't encode that in the names.

In the second method, the loop over `arrayOfHours` builds a `HourInfo` and adds three solar values under the keys "DNI", "DHI" and "GHI". The locals feeding them are `dohValue`, `dodValue` and `dosxValue`, and it's unclear what those prefixes were meant to convey. The assignments in the non-special path are what matter. `dodValue` takes `hour.dhi`, `dohValue` takes `hour.dni`, and `dosxValue` takes `hour.ghi`, and each one is added under the matching key. So the accurate names are `dhiValue`, `dniValue` and `ghiValue`.

This is the one place where a rename can go wrong. The assignment order lists DHI before DNI, while the `Add` calls list DNI first. Renaming by position instead of by source field would swap DNI and DHI without any error. I'll rename each identifier by tracing its source field, and then check that each key still receives the same field it did before.

I'm keeping every value, branch and call signature as it is: the defaults of 8, 18 and 20, the override to 4, the literal 5 and 33 arguments, and the fallback to 1 when `dni` or `dhi` is not positive, while `ghi` is passed through unclamped. The special branch assigns the DHI local twice and never touches the DNI local. In that branch `index` also starts at 0 and is only incremented in the other path, so the `index > 0` block never runs. Those quirks survive the rename unchanged, and they are worth a separate look rather than being folded into a naming change. I'm not renaming anything else either. `AnalysisIlluminanceThreshold` keeps its capitalisation, and `getDailyDataFromStream` and `useSpecialValues` are already clear.

The scope is local variables only, so nothing outside these two method bodies needs to change. The compiler will catch any reference I miss, since the old names will no longer exist. Both methods have to be updated the same way so the duplicated code stays recognisably parallel. A shared helper would remove that duplication, but it would change structure, and that isn't what's being asked.

For verification, a test should feed a known set of `WeatherDataHour` values through the non-special path and check the `SolarValues` entries. "DNI" should equal `dni` and "DHI" should equal `dhi`, each replaced by 1 when not positive, and "GHI" should equal `ghi` as given. That catches a swapped rename. A second check should confirm that the climate calls still receive 8, 18 and 20, or 4 in the special case, in the same argument positions.